Calling the grid control's cell-update method more than once on the same cell causes problems. The checked counter drifts when a checkbox is set to the state it already has, and each call adds another click handler to the cell, so one tap runs the toggle logic several times. Repeated updates should leave the count correct and give each cell exactly one click response.

Today, when a checkbox value is passed and checkManually is false, the method sets _CheckBox.Checked and then increments countChecked if the box is now checked, or decrements it otherwise. It does not look at the previous state, so re-applying "checked" to a checked cell bumps the count again, and re-applying "unchecked" lowers it. It also subscribes a new lambda to _Cell.Click on every call. Because these are anonymous handlers, there is no handy way to unsubscribe them, so a cell refreshed N times runs its click logic N times per tap. With MutualExclusionChecked that probably means toggling back and forth or a badly wrong count.

I'll capture the checkbox state before assigning and adjust countChecked only on an actual transition. For the handler, I'll add a per-cell _ClickAttached flag on the cell holder and subscribe only the first time. Keeping the lambda and guarding it is the smallest change. Tests should pin that repeated identical updates leave countChecked unchanged and that one tap after several updates runs the toggle exactly once.